The quality toggling in DeactivateForQuality names its loop variable `del` in all six loops. That name suggests the objects are being deleted, but they are only shown or hidden. Anyone reading the quality switch could easily think objects are being destroyed. I want the loop variable renamed to something that says what it holds: an object tied to a quality level. Behaviour must stay exactly as it is.

When `currentQuality` is 0, 1 or 2, the current code walks `midQualityObjects` and `highQualityObjects`. It calls `SetActive(false)` or `SetActive(true)` on each entry and skips entries that compare equal to null, which covers entries destroyed since Start. The loop variable is called `del` in every loop, and that reads like leftover naming from code that deleted objects. Nothing here is deleted. The name misleads, and the comment about destroyed entries makes it worse, because a reader may think this method is the one destroying them. The fix is purely a rename. I'll use `qualityObject` in all six loops so every branch reads the same way.

I'm not taking the chance to fold the three branches into one helper or to compute the active state from the quality index. That would change the structure and could quietly change how values of `currentQuality` outside 0–2 are handled, and right now those values touch nothing. The null checks, the loop order and the double spacing after `in` all stay as they are, which keeps the change small and easy to review. The variable is local to each foreach, so no other code needs updating. No test is strictly needed, but a regression check would confirm that each quality level still enables and disables the same sets, and that destroyed entries are still skipped without errors.